The image helpers leak GDI+ objects. Graphics and Bitmap instances made along the way are left for the finalizer, so a long-running session slowly uses up GDI handles. On machines with several monitors, the screenshot captured for error reports covers only the primary screen but is stretched to a size taken from the whole virtual screen, which distorts it. Bytes passed to `ToImage` can give back an image that fails later when it is saved or drawn. Message dialogs are never disposed, so their timers linger. Screenshots should keep the primary screen's proportions, and all of these objects should be released.

Several helpers in this class build temporary GDI+ objects and never release them. The JPEG resize path fills `oGraphics` with white and draws into `bmpResized`, but only the bitmaps are disposed afterwards. The dimension calculation loads `img` from the byte array only to read `Width` and `Height`, then drops it. The high-quality resize disposes `g` but not the source bitmap `b`. The crop path leaves `croppedGraphics`, `newBitmap` and `tempBitmap` alive once `croppedImg` is drawn. `CaptureException` calls `Graphics.FromImage(screenshot)` inline, so that Graphics can never be disposed, and neither the full `screenshot` nor the scaled `shot` is released.

The capture also has a sizing bug. `screenshot` has the primary screen's bounds, but `shot` is scaled to 77 percent of `SystemInformation.VirtualScreen`. On one monitor these match. With more than one, the primary image is stretched to the combined desktop's proportions. I will scale from `screenshot.Width` and `screenshot.Height`, so the output is 77 percent of what was actually captured and the comment matches that. `ToImage` has the opposite problem: it wraps the `MemoryStream` in a using block, although the comment next to it already warns that GDI+ needs the stream for the image's whole lifetime. I will leave that stream open. It only wraps a managed byte array, so leaving it to the collector costs nothing in handles.

In most methods I will add plain `Dispose()` calls after the last use of each object. Those methods are already written as straight-line code that calls `Dispose` explicitly, and rewriting them into nested using blocks would make the change much larger. In `CaptureException` I will use using statements instead. The Graphics there never had a variable of its own, and `shot` is used for just one `Save`. Order matters in a few places. `oGraphics` has to be disposed before `bmpResized.Save`, so that drawing is finished first. `img` can go as soon as width and height are copied into doubles. `screenshot` can be disposed before `memoryStream.ToArray()`, because the JPEG bytes are already written. For `b` and the two crop intermediates, I still need to check each declaration. If any of them turns out to be a caller's image rather than one made inside the method, disposing it would break callers, so I must confirm they are local.

The same cleanup applies to `MessageDialog`. Its constructor calls `ShowDialog()`, so the form is closed when the constructor returns. A modal form is not disposed on close, though, and its timer stays alive with it. Calling `Dispose()` right after `ShowDialog()` fixes that, and the summary comment should say the instance is closed and disposed on return. Callers that keep the instance after construction should probably be checked, but none should be touching a closed dialog anyway.

The existing test for `CaptureException` asserts the virtual-screen size and has to move to `Screen.PrimaryScreen.Bounds` times 77/100. It should still check that `RawFormat` is JPEG. That round trip goes through `ToImage`, so it also covers the open-stream behaviour: reading `RawFormat` and `Size` from the returned image must keep working. The resize and crop paths should still produce their expected sizes after the extra disposals.